When the builder is asked for an object of type tk2dBaseSprite, it returns null, so anything declared with that base sprite type is left empty. It should get a working plain tk2dSprite instead, so that code using those fields does not hit null references.

In this factory, a component type that is abstract makes the method return null before anything else happens. tk2dBaseSprite is probably abstract, so that check rejects it first. The later swap to tk2dSprite, which sits after the search up the parent chain, can never be reached. The fix is to move the swap ahead of the abstract check, so the concrete type goes through the normal component path. I'd rather do that than loosen the abstract check or add a separate special case further down.

One side effect is that the search up the parents now looks for tk2dSprite rather than the base type. A parent that holds only some other sprite subclass, such as a sliced sprite, may no longer be reused. I need to check that this is acceptable where it matters. A test should pin down that asking for tk2dBaseSprite gives a non-null tk2dSprite, and that an existing tk2dSprite on a parent is returned instead of a new one.